A newly configured tank with no gauge yet breaks the multi-tank pressure view. Opening that view from the ribbon after picking the tank fails in its small pressure tile. The tile should instead show the tank without pressure dials, as it does for tanks lacking those pressure readings.

In SmallTankPressView, the Else branch decides P1Visible and P3Visible by calling lGauge.haveGaugeValue for 罐内压力1 and 罐内蒸汽空气压力. lGauge is probably looked up from the tank's gauge configuration. For a tank that has no gauge yet it is Nothing, so the call throws a null reference and the tile never renders. The intended outcome for "no gauge" matches "gauge without those values": both dials hidden. So I guard each condition with lGauge IsNot Nothing AndAlso and leave the rest of the branch alone. That is simpler than returning early, which could skip whatever setup follows these checks. I have not checked whether the branch above has the same risk.

The same gap turns up when no tank is picked and Manual data is opened with no current tank. FMManualData must not dereference a missing mCurrentTank, so that check changes too. The test should add a gaugeless tank and restart the module. It should then pick the tank in the ribbon, open the pressure view, and assert that no message appears and that the xP1 and xP3 scales are hidden on that tank's tile.